The LU decomposition entry points in MatLib are spelled "Clout" when the method is Crout's. Users searching for Crout decomposition can't find them, and the misspelling makes the public API look careless. Both the real and complex overloads should be callable as Crout instead.

Right now MatLib exposes two static overloads named Clout: one takes a Matrix and returns LU, the other takes a ComplexMatrix and returns ComplexLU. Each one first checks that the matrix is square and throws SizeException if it isn't. The algorithm is Crout's, and the tests already call the case "CroutGramSchmidtHouseholderAndQR", so only the name is wrong. I'll rename both overloads to Crout and leave the bodies and signatures as they are. I'm considering keeping an obsolete Clout alias for existing callers. The library is small, though, and a clean rename is simpler. If outside consumers turn up, I can add the alias later.

Every caller has to change too. The test class calls MatLib.Clout in the decomposition test and in two PrincipalMinorIsZeroException assertions, one with a zero leading entry and one with a singular matrix, and those calls need updating. The XML docs on these methods and any other references in the project still need a look. The tests should keep asserting the expected L and U factors and both exceptions under the new name.